The Model file in the ModbusEditor Common area carries a pile of using directives it no longer needs, covering commands, dialogs, internationalization, online services, enums, common services and actions. It also lacks the service-interface namespace that its code now depends on. The file should import exactly what it uses, so it builds cleanly against the reorganized Modbus service layer and stays readable.

This model file in PelreLin.FenlaRex.ModbusEditor.Common.Model imports several namespaces that no type in the file seems to reference any more: Sdk.Command and its CommandService, Sdk.Dialogs, Rallavik.ModbusEditor.Internationalization, Core.Enums, Core.Interface.OnlineService, Core.Online, Core.CommonServices and Core.Actions. The Modbus service layer is being reorganized at the same time, and sibling files are dropping stale imports and fixing aliases, for example the ModbusServiceUtilities alias now points at Common.Utilities. The model probably refers to service interfaces that now live under ModbusEditor.Common.Service.Interface, so that namespace has to come in, or those references will not resolve.

I could fully qualify each interface reference instead, but one using directive matches the style of the rest of the file. Before I drop each import I need to check that nothing in the file, including extension methods, still resolves through it, since unused-looking usings sometimes supply extension methods. Attributes need the same check. The GalaSoft MvvmLight imports and the ElreVia Core imports stay as they are. Beyond the project compiling, there is no behavior to test. Existing model tests should pass unchanged.